The ChineseCharacter hotfix code refers to app and module notification names that have been renamed to upper-snake-case constants. It must use the current names so that tip and toast notifications still reach their listeners and the project builds again.

The check in this file returns false without a network connection and raises a simple tip of type 无网络提示. It also rate-limits a "课程资源数据获取失败，请稍后重试" toast so one shows at most every 3 seconds, and it shows a 设备空间不足 tip when FreeDiskSpace is zero or below. Those notifications are sent through AppCmds.ShowSimpleTip and AppCmds.SkipShowToast. The command definitions now live on AppCmd as SHOW_SIMPLE_TIP and SHOW_TOAST, so the old references no longer match. The sibling files move the same way: SkipShowToast becomes SHOW_TOAST, and WordTable and StudyWindow names go upper-case.

I am renaming only, so the conditions, the 3-second throttle and the return values stay as they are. The other files switch to raw strings for the network-status notices, but this file uses no network notices, so that does not apply here. I still need to check that SHOW_TOAST is the toast the mediators actually listen for, since the old name had a "Skip" prefix. A compile plus one manual offline run should confirm the tip appears.